Loading an asset whose mesh file is corrupt, such as a few junk bytes served as a binary mesh, never finishes: the load neither succeeds nor fails. The loader should reject with the parser's error so callers see a proper failure instead of waiting forever.

For both the JSON and binary formats, the mesh loader waits for the skeleton, then parses inside the `Then` callbacks. `o.promise` settles only through explicit `Accept`/`Reject` calls in the success and error handlers. If the parser throws, or a step in the chain rejects, that failure lands on the promise returned by the chain. Nothing observes that promise, so `o.promise` is probably left pending. That matches a load that hangs on a corrupt file.

The narrowest fix is to end each chain with a `Catch` that rejects `o.promise` with the same error, so the parser's own code reaches the caller. Wrapping each parse call in try/catch is the other option, but it would miss failures from elsewhere in the chain. A test should serve a few junk bytes as a `.marm` and assert that the load fails with "ML-5" in the message. That is the code the test expects, probably raised by the binary parser.